Reading the root item from a connector whose root has not been loaded throws an "is not loaded" exception. Connections that never load the model, such as a short-lived per-project connection used to look up an element's server item, should report that there is no root item instead of failing.

Today `RootItem` returns `_rootItem` and throws an `ApiConnectorException` naming `RootId` whenever the field is still null. That suits a full sync run, where the model is loaded first. The add-in, however, is moving toward lighter uses of a connector. The browser-URL lookup opens a separate connection for the package's project just to find an item by guid, and credential validation now returns a `ValidationResult` instead of throwing. These paths probably never load the root, so any access to `RootItem` on them would abort with an exception. I want the getter to return whatever `_rootItem` holds, null included. I considered making the property nullable, but that would ripple through every `IItem<TId>` consumer, so I keep the signature and use the null-forgiving operator.

The risk is that a caller that relied on the exception now gets null and fails later with a less helpful error. The callers of `RootItem` still need a look, especially the sync and export paths, to confirm they only read it after `LoadModelAsync` has run. A test should show that `RootItem` on a connector that was never loaded returns null without throwing, and that after loading it returns the root item.